The menu script mixes two ways of naming the ad plugin types. The banner call spells out the full admob namespace, while the init call just above uses the bare Admob name. The banner call should be written the same way, so the ad setup reads consistently and does not depend on two styles.

In the menu's setup code, the interstitial and banner IDs are initialised through the unqualified Admob.Instance(). The very next statement reaches the same singleton as admob.Admob.Instance() and passes admob.AdSize.SmartBanner and admob.AdPosition.TOP_CENTER. Since the init line already compiles with the bare name, the admob namespace is probably imported at the top of the file, which makes the prefixes redundant. They are noise, and they would get in the way if that import is ever renamed or aliased.

I'll drop the prefixes on Admob, AdSize and AdPosition and keep the arguments unchanged: SmartBanner, TOP_CENTER, offset 0, and the "defaultBanner" name. Behaviour should not change at all. I still want to confirm that no other type named AdSize or AdPosition is visible in this file, or the unqualified names could become ambiguous. There is no real test to write. A build that compiles and a banner that still appears at the top of the menu are enough.